The add-to-list click handler in the Obsalin form has misspelled local variables, "wacthFor" and "candidateds". They make the code harder to read and search, and they stand out next to the surrounding cleanup of unclear names across the project. The handler should read correctly, with properly spelled names, and its behavior should stay exactly as it is.

BtnAddList_Click builds a set of local strings before handing them to the call that adds a list entry. For the GoogleAds plugin it strips the "▲" marker from CBKeywordIncludeAd.Text into wacthFor. It splits that value on commas, taking index 0 for validateWatch and index 1 for connected, and it reads TBCandidates.Text into candidateds. For GoogleMaps it leaves the watch values empty, sets directive to "web", and takes connected from CBLocation.Text. The typos are purely cosmetic, but they sit in a handler other people will read, and they match the wider effort to give locals like xd, str and StopScrapeToken meaningful names.

I'm renaming wacthFor to watchFor and candidateds to candidates. Every assignment in both branches changes, and so do the two arguments in the call that follows. Because these are locals, nothing outside the method can depend on them. The only risk is missing one occurrence, which the compiler would catch. The argument order must not move, since the call is positional. I'm leaving the split logic alone, including the fact that index 1 assumes a comma is present, because this is a rename and not a behavior change. A check only needs to confirm that the build succeeds and that adding a list still sends the same values for both plugin codes.